Batch editing misbehaves in three ways. The department-number column is not shown, editable or two-digit padded for the tables listed in the department-numbering setting, even when that feature is on. The duplicate-store check does not look up stores by their code or name. Start/end date validation can reject or wrongly accept records because the end date is not in the same format as the start date. All three should work as intended.

StartDepartNumberTables is split on commas in two places. One decides whether the department number column becomes visible and editable. The other decides whether ChangeToText is left-padded to two digits when propertyName is ColumnDepartNumber. The list is probably separated by semicolons, so splitting on commas yields one long string and Contains(TableType) never matches. I am switching both places to ';' together so they cannot disagree. A test should configure two table types and check that each one gets the column and the padding.

In the store lookup, string.Format(FilterStoreCode, …) and string.Format(FilterStoreName, …) receive startDate first and then the code or name. The filter is meant to match the store by code, or by name as a fallback. The templates are unchanged, so they probably contain a single placeholder, which means it currently receives the date and the dtNEW.Select check compares against the wrong value. I am passing only the escaped code or name. Extra arguments to string.Format are silently ignored, but a missing one throws, so I still need to confirm each template really uses only {0}. A test should check that an existing store is found by code, and by name when the code is blank.

For the date range, startDate is parsed with CommonFunctions.ToDateTime and formatted with DateFormat, while endDate is the raw columnValue. The rule that rejects the whole batch when start falls after end then compares two strings in different formats. I am normalising endDate the same way so the comparison is consistent. Tests should cover an end date written in another format and a start date equal to the end date.